Setup's exit codes are bare numbers scattered across the pack step, command-line handling, folder checks, the installer and the setup window. Meanings such as 2 for bad arguments or 6 for damaged data must be remembered by hand. Callers and scripts depend on these codes, so each one should be named in one place and mean the same everywhere.

Today the pack routine returns 2 when its preconditions produce problems and 0 when it finishes. The entry point uses the same 2 for argument problems. Elsewhere, 6 marks a missing or damaged payload, 3 a refused disc, 4, 5 and 7 folder refusals, 8 a failed write, 9 anything else, and 1 a cancel or rollback. The setup window then branches on 1, 4, 5 and 7. Nothing ties these together, so a typo or a clash would go unnoticed. I want one shared set of named constants that every place, including the pack routine, refers to. Pack's refusal becomes the bad-arguments code and its success the done code.

The values must stay exactly as they are, since scripts and the --silent path probably check them. An enum would force casts wherever an int code is used, such as InstallResult.Code and the window's ExitCode, so int constants fit better. A test should pin each named value to its current number, so any later renumbering is caught.